The map view's code is hard to read and maintain. It uses throwaway locals that exist only to pass a value once, and it has odd byte-based boolean round-trips such as casting a comparison to a byte and then testing it against zero. Variables named `garnotia` hold entity panels, and two `Size` locals called `heightSize` and `widthSize` hold the same image size. I want this cleaned up so the code says what it means, with no change in behaviour. Selection, dragging, cursor feedback, context menus and entity lookup must all work exactly as before.

The view class mixes straightforward WinForms logic with a lot of noise. In `ShowCircularOrganizer`, `ShowRectangularOrganizer` and `ShowLinkWithLine`, a `Point point` local holds `PointToScreen(m_LastMousePos)` only to be passed straight into a dialog constructor. The same happens in two of the `UpdateHandler` overloads, where an `IntPtr hwnd` copies `Handle` only to feed `Graphics.FromHwnd`. `OnMouseDown` and `OnMouseMove` each compute `point`, copy it into `mousePos`, and then use both names in different places. The two names stand for the same client-coordinate position, so a reader has to check that they never diverge.

The boolean handling is stranger still. Expressions like `(byte)((entity == mep) ? 1 : 0)` followed by `selected != 0` are just `entity == mep` written the long way. The same pattern covers the Ctrl toggle check, the `list.Count > 0` test, the `!mep.Selected` flip and the `!mep.PreDragSelectionState` flip. I'm not sure why it was written that way, but each one reduces to the plain bool expression with the same truth value. Nothing depends on the byte value itself.

Naming is the other problem. `garnotia` appears as the loop variable in the `this[XmlNode]` indexer, in `RemoveMapEntityHandler`, in `GetEntityIconSize`, and as the shared result slot in the entity-building loop. It says nothing about what it holds. I'll rename it by role: `entity` in the indexer and removal handler, `entityPanel` in `GetEntityIconSize`, and `existingPanel` in the building loop. In that loop the casts to `lpSlave` and `cpSlave` assign to locals that are never read. I'll keep the casts and only rename them to `existingLine` and `existingConnection`. Dropping them would remove a cast that throws if the found panel has the wrong type, and this pass is not meant to change behaviour. In the drag hit test, `heightSize` and `widthSize` both read `mep.Image.Size`, so one `imageSize` is enough. The center offset still uses Width/2 and Height/2. In `OnMouseUp`, the `array` alias of `selectedControls` and the per-iteration `ctr` go away, and the loop indexes `selectedControls` directly. The null check and the reset of `m_selectedControls` stay as they are.

I considered a larger restructure, such as pulling the selection logic into helpers or replacing the nested if/else chain for node names with a switch. I'm keeping this to a local cleanup so that each edit can be checked as a pure rewrite.

Edge cases to keep intact: `PointToClient(MousePosition)` is still evaluated once per event and stored in `LastMousePos` before any branch runs. `GetEntityPanelAt`, the Ctrl-drag path that restores state relative to `PreDragSelectionState`, and the right-click `mapViewPopupMenu.Show` must all keep receiving that same position. `Graphics.FromHwnd(Handle)` still reads `Handle` once inside the `using`, so disposal is unchanged. Evaluation order in the dialog methods is also the same. All edits stay inside this file, and every renamed identifier is a local, so no callers are affected.

A test should pin down the observable behaviour: which entities end up selected after a plain click, a Ctrl-click, and a Ctrl-drag across entities whose image centers fall in or out of the drag rectangle. It should also check the cursor chosen over selected, unselected and empty areas, that `Entity[node]` returns the matching panel or null, and that `GetEntityIconSize` returns false for an unknown node and otherwise the panel's image size.